Tapping a wrench in the open toolbox only works when the wrench's collider is a direct child of the toolbox and its object name matches the size. This breaks if the wrenches are rearranged or moved away from the toolbox. Picking a wrench should keep working as long as each size's wrench can be located, and it should not rely on comparing names on every tap.

Right now the touch handler raycasts from the screen position and bails unless the hit collider's transform parent is the toolbox transform. Only then does it loop over EToolSize from S16 to S6 and compare hit.collider.name against each size's string, calling Take on a match. So a wrench is only selectable when its collider sits on an immediate child named exactly after the size. Every tap also redoes those string comparisons. Any other hierarchy fails silently.

I'd rather resolve the wrench objects once in Awake with transform.Find(size.ToString()) and keep them in an array indexed by the enum, sized (int)EToolSize.S6 + 1. Then a hit is identified by reference with System.Array.IndexOf, and the index casts straight back to EToolSize. That drops the parent check as well. This assumes S16 is 0 and the sizes are contiguous, and that the hit collider sits on the found object itself. I still need to check that. If a child is missing, Find returns null and .gameObject throws in Awake, which at least fails loudly. A test should confirm that hitting each wrench calls Take with its own size and that hitting anything else does nothing.